The sign-in test in the host test suite checks the Help and JobClock screens by reading the app's Log.txt for "Screen … is not supported" lines. These screens are meant to open natively in the host now, so that check tests the wrong behaviour and ties the test to a log file on disk. The test should instead confirm that the host received a present for both Help and JobClock. It should also exercise a PIN other than Alex's 1234.

The test currently signs in with PIN 1234, asserts that employeeGuid becomes ApiServer.Alex, and finds the signIn command with pin=1234 in the taken events. It then sets up a job clock, opens SignInFragment and taps HelpImageButton and JobClockButton. Finally it polls the LocalApplicationData Log.txt for the "not supported" messages. The Android navigation service is getting Help and JobClock, along with ClockIn, ClockOut and others, in its native-presentation case, so those log lines should no longer appear. The assertion has to follow the behaviour. The test helpers are gaining a Presented extension on the event list. It matches a "navigation:" event of the form "action=present, screen=X, extras={}", which checks what the host saw without touching the file system.

To keep the check clean I call app.TakeEvents() right after opening SignInFragment, so the two taps are the only source of the events I then take. Help and JobClock are checked with the default "{}" extras, and the job clock data is probably not passed as extras. If that is wrong, the assertion will show it. With the Log.txt read gone, System.IO is no longer needed, so I drop that using. I also switch the sign-in to PIN 3456 and ApiServer.Sam, so that a second employee's PIN mapping is covered and the test does not just reuse Alex.